After a failed Aesthetix scan start, the device keeps thinking it is scanning, so every later start is refused until someone stops the scan. Restarting the kernel also leaves the old kernel process running. A scan that times out goes back to Idle without raising ScanTerminated, so listeners never learn that it ended. Each of these should recover cleanly and be reported correctly.

Right now the scan start sets _isScanning before it awaits StartScanImplementation, so a concurrent call sees the flag. When the start fails, nothing clears the flag, and the next start is turned away. I still want the flag set before the await, for that concurrency reason. The fix is to clear it only when the start returns false. I considered setting it after the await instead, but that reopens the race. The timeout branch calls StopScanImplementation and returns false without raising any event. I will invoke ScanTerminated there and still not raise DeviceLost, because a timeout is not a lost device. When an old kernel instance is still open, the code only calls Close on KernelProcess, which releases the handle but leaves the process alive. I will call Kill first and then Close.

The kernel socket start also needs work so that a retry after a failure succeeds. It has to close the old sockets and clear their error status. Tests should check that two scans in a row with a failing kernel leave no active scans, and that the kernel link starts once listeners appear after a failed start.